When the WebView2 runtime is not installed, the app fails during web view setup instead of falling back to installing the bundled runtime silently or opening the download page in the default browser. It should handle a missing runtime gracefully at every stage of initialization.

Right now the method subscribes to CoreWebView2InitializationCompleted, then awaits CoreWebView2Environment.CreateAsync with the cache folder and EnsureCoreWebView2Async, and only then enters a try block around reading BrowserVersionString. The comment says a throwing version read means the runtime is missing, which triggers the bundled installer or the download page. But on a machine without the runtime, the failure probably shows up earlier, when creating the environment or ensuring the core web view. Those calls sit outside the try, so the exception escapes and the fallback never runs.

I'll move both awaits inside the existing try so that any failure there goes through the same missing-runtime path, and reword the comment to match. The event subscription stays before the try, so events are still not missed. I should check that the catch handles whatever exception types these calls throw. I also need to make sure nothing after the try uses the environment variable, since it is now scoped inside the try. A test should pin down that a failure in CreateAsync or EnsureCoreWebView2Async leads to the installer or the download page, not an unhandled exception.